The service provision certificate report (サービス提供証明書18複数公費) opens its workbook from the root of C:. It then saves the filled result to the user's Documents folder under the same name. So the report only works if a pre-named file sits at C:\, which needs write access to the drive root. It also leaves two copies that drift apart. The report should instead open the workbook from the user's Documents folder, the same place it already saves to.

Right now strFileName is a hard-coded C:\ path made from 提供サービス_実績フォロー.氏名.Text and cbo実施年月.Text. xlBooks.Open opens it for editing, with the third argument False. When xlApp.Version is 12.0 or later, the book is saved with SaveAs to strNewFileName. That name is the same, but the folder comes from GetFolderPath(SpecialFolder.MyDocuments). The comment there says the C:\ template stays unchanged. The fix is to build the open path from Environment.GetFolderPath(Environment.SpecialFolder.Personal) plus the same file name. Personal and MyDocuments resolve to the same folder, so SaveAs then writes back to the file that was opened. The sibling report modules are changing the same way, and I'll match them rather than add a configurable path or a separate template folder.

Once the open path changes, the SaveAs comment is wrong, so I'll reword it to say the book is saved back under the name it was opened with, in Documents. I'll leave the SaveAs call itself alone. Edge cases: if the file is not yet in Documents, Open still throws, just from a new place. DisplayAlerts is off, so saving over the open file should not prompt. A test should check that a workbook placed in Documents under the name and month is opened, filled and written back to that same path, with nothing read from or written to C:\.